The tile cache info lookup can break when many requests arrive at once. A cached entry is read without holding the lock while another thread may be adding a new one, and the plain dictionary behind it does not support that. Concurrent tile requests should always get the same parsed cache info for a given XML path, with each file parsed only once and no intermittent exceptions.

Right now `_CacheInfos` is a plain `Dictionary<string, CacheInfo>`. The method checks it without the lock first, then takes `lock (_CacheInfos)`, checks again, parses the XML, sets `Offset` to 0 and calls `Add`. The double check inside the lock stops duplicate keys, but the first read still runs with no lock while another thread may be writing inside it. A `Dictionary` does not allow a read during a write, so under load that read can throw or return wrong data. I am switching the field to `ConcurrentDictionary`, which allows lock-free reads. The fast path stays lock-free, and I keep the lock around parse-and-insert.

I am not using `GetOrAdd` with a factory. It can run the factory more than once under a race, so the file could be parsed twice. Moving the whole lookup inside the lock would also work, but every cached hit would then wait on it. The lock still protects parsing, and `lock` works the same on the new instance. Inside the lock `Add` becomes `TryAdd`, which cannot fail there, so returning the freshly parsed `cacheInfo` stays correct. I also update the comment, because the double check now exists to avoid parsing twice, not to avoid a duplicate-key exception. Any other use of `_CacheInfos` in the class, such as removal or enumeration, probably needs a look so it still fits the concurrent API.

A test should start many threads requesting the same path at once. It should check that they all get the same instance, that nothing throws, and that `Offset` is 0.